The gacha result screen decides its middle and high lights with rarity names (SR and UR) that differ from the S/SS scheme the rest of the game uses. Middle light should start at S and high light at SS, so the gacha effects match other card screens.

Right now the gacha result turns on obj_light_middle when the drawn card's rarity is at least Consts.RARITY.SR and obj_light_high when it is at least Consts.RARITY.UR. Both go through Utils.DeactivateChildren with a boolean. The other screens I am touching are moving their SS glow to Consts.RARITY.SS from other names (RARITY_TYPE_SSR, R_SS, DE_): the picture book icon, the present list, and the special-skill damage display in Enemy. So the gacha event should move with them, off the SR/UR names. I want every screen to read the same thresholds from one set of rarity names.

I am keeping the two cumulative >= checks and only moving the thresholds to S and SS. The comment says an SS card lights both, so that stays true as long as SS sits above S in the enum. That ordering is worth confirming. A test should walk each rarity and pin the result: below S lights nothing, S lights only the middle light, SS and above light both.